Stripping metadata fails on the Debian qpdf 11 build: it lacks the `--remove-metadata` and `--remove-info` options, so the PDF engine cannot hand them off. The document info dictionary and the catalog's XMP metadata should still be removed from the output, with pages unchanged. There is also no test covering this.

I am moving the stripping into the engine's own graph updates, dropping `/Info` from the trailer and `/Metadata` from the catalog. To test that, the helper that writes a test PDF needs a way to put extra entries into the trailer. Right now `Make.Pdf(path, params string[] objects)` always writes a trailer of just `/Size` and `/Root 1 0 R`, so I can't build an input that has an `/Info` reference. I'll change its signature to take `string[] objects` plus an optional `trailer` string, spliced in right after `/Root 1 0 R`. The default is empty, so existing output doesn't change.

Because `params` goes away, existing callers that pass objects one by one will need to switch to a collection expression. I still need to check every call site. The caller must supply the fragment's leading space, as in " /Info 5 0 R". The new test builds an info object naming "A. Secret" plus an XMP stream. It then asserts the trailer has no `/Info`, the catalog has no `/Metadata`, "Secret" is gone from the object graph, and the page count stays 1.